The Rajasthan sales bill-details VAT form still calls its date, decimal and string conversions through the old name of the project's shared conversion helper. The rest of the VAT forms are moving to the helper's current name, and this form has to match or it will stop building. The report's output must not change: the date range, the per-invoice and grand totals for each tax band, and the serial numbers printed on each line should all come out exactly as they do now.

This form fetches "SalesInvoice/SalesDrNote" bill details through wsGetBillDetails. It passes the From date and the day after the To date, each taken through BrironexConvert.ToDateTime and truncated to .Date. It then walks the rows. For each row it checks the first three characters of TaxCode against _SALES_V1, _SALES_V4, _SALES_V125 and _SALES_VOTH. For the matching band it adds EntryAmt and TaxAmt, converted with BrironexConvert.ToDecimal, to the per-invoice totals, to the gross and tax totals, and to the grand totals. When a group closes, it writes a line with GenerateRow, and the serial number is formatted with BrironexConvert.ToString(j).

The need is a naming one. The conversion helper is now used as SwilConvert. The Uttaranchal turnover form, the Punjab purchase bill form and the Rajasthan sales credit-note form are all switching their calls to that name. If this file keeps calling BrironexConvert, it probably stops compiling once the old name is gone, and at the least the codebase ends up with two names for one helper. So every BrironexConvert call in this form becomes a SwilConvert call: ToDateTime, ToDecimal and ToString.

I could keep the old name alive with a using alias at the top of the file, or with a thin forwarding class. That would make this file's change smaller, but it would leave a second name that readers have to trace, and the sibling forms are plainly renaming their call sites directly. Doing the same here keeps the forms consistent. The change is purely textual, so I won't touch anything else: the AddDays(+1) upper bound, the Substring(0, 3) band matching, the k + 3 row offset and the zero-gross skip all stay as they are.

The real risk is whether SwilConvert behaves exactly like the calls it replaces. I still need to check how its ToDecimal treats null, DBNull and empty strings, because EntryAmt and TaxAmt come straight from the table and a blank value must still count as zero rather than throw. Its ToDateTime needs to accept whatever dtpFromDate.Value and dtpToDate.Value return. Its ToString of an integer must not add grouping or padding, or the serial column would change. If any of these differ, the totals or the layout shift with no visible error, so this matters more than the rename itself.

Beyond this file, the other VAT forms in the project should be swept for any remaining BrironexConvert references. Each file also needs the namespace that declares SwilConvert in its using directives. Whether that is already there probably depends on where the helper lives, and I still need to confirm it.

A test should run this report for a fixed date range over known rows. It should confirm that a row dated on the To date is included. It should confirm that an amount of 100 with tax of 5 gives a gross of 105 and a tax of 5 in the right band column. It should check that grand totals keep accumulating across invoices, including invoices whose gross total is zero and which are therefore not printed. It should also check that serial numbers count only the printed lines. Rows with blank amounts should give the same totals as before the rename.